Properties that override a base-class property marked with UI attributes lose those attributes. They vanish from the viewer's columns and property lists unless the attribute is repeated on the override. Separately, dropping data onto a list still changes items when the view is meant to be read-only. Both should behave consistently.

Each place that discovers UI metadata, such as `UIPropertyAttribute` and `UIChildContentAttribute` in the column builder, the property-pair helpers and the `getAttributes<A>` extension, calls `PropertyInfo.GetCustomAttributes(type, true)`. For properties and events the `inherit` argument of that instance method is ignored. So an override declared in a subclass reports no attributes, and its column or child group silently disappears. The static `Attribute.GetCustomAttributes(member, type, true)` does walk the override chain for properties. I'll swap every call site to it, keeping the same arguments so the `atts.Length == 0` and `== 1` checks keep their meaning. One edge case: an attribute that is present on both base and override may now be returned twice if it allows multiple uses. That matters for the `Length == 1` child-content check, so it still needs a look. Other files also call this API and have to change the same way.

In `handleDrop`, the only guard is `_mutableItems == null`. A mutable but locked view therefore still accepts drops. I'll also return early when `_allowEdits` is false. Tests should cover an overridden attributed property still producing a column, and a drop being ignored when edits are disallowed.